In the Criss_Cross obstacle, and in several sibling obstacles, the local variables that hold reserve cubes are named as if they were rings, or are given generic names. The ring is a separate object, obtained from getRing(0), and the cubes get parented to it. This makes invoke() confusing to read: it looks like rings are being attached to a ring. I want the cube-holding locals named for what they contain, consistently across the obstacle scripts. The comments should use the same names, and nothing about how the obstacle behaves should change.

Right now Criss_Cross.invoke() fetches the newest ring into g. It then fills a two-element GameObject array called rings with the first two inactive entries of cubi_di_riserva. Each one is activated, parented to g and given an identity local rotation. The two cubes are placed at opposite corners, (5, 5k) and (-5, -5k) with k derived from scelta. Each gets a LinearTranslation with distance 10, speed 20 and setup(11). Everything in the array is a cube, so calling it rings misleads anyone reading the parenting code.

I'll rename the array to cubi. That matches the Italian naming already used by cubi_di_riserva and numero_cubi_di_riserva. It also matches the plural and singular names I'm using in the other obstacles: Proiettile_Veloce's array, and the single-cube locals in Pezzo_Centrale, GradinoAngolo and ZigZagPiece. I considered an English name like cubes, but mixing languages inside one method would be worse than the current state. The local cubi doesn't collide with the cubi_di_riserva field. The comment about the array staying partly null when fewer than two reserve cubes are free also mentions the old name, so it has to be updated to say cubi.

This is a pure rename. The selection loop, the break after two, the corner positions and the LinearTranslation settings all stay exactly as they are. The behaviour when the reserve runs short also stays as it is. I still need a look at any other code that refers to these locals by name in comments, for consistency. A test should confirm that after invoke() two previously inactive reserve cubes are active and parented to the newest ring. It should also check that they sit at (5, 5k, 0) and (-5, -5k, 0), and that each carries a LinearTranslation configured as before.